The view model that formats the weather line and saves the clock settings has accumulated small readability problems. A local variable in the weather display is misspelled, and the settings save wraps most values in casts that appear to add nothing. Related clock code has similar noise, such as cryptic parameter names. I'd like these tidied so the code reads cleanly and is easier to maintain. Nothing the user sees or stores should change.

In the weather update, once a matching entry from `WeatherCodes` is found, the code builds a temperature string from `tempC` or `tempF` depending on `UseCelsius`. It assigns that string to `ThemeViewModel.WeatherTemperature` and also puts it into `WeatherDetails` together with the description. The local holding that string is spelled "temeperature". I'll rename it to `temperature`. It is used in three places and nowhere else, so the rename stays local.

In the settings save, `Use24HoursMode`, `ShowWeather`, `UseCelsius`, `UseLiveTile`, `UseInvertedTile` and `UseLocation` are each passed to `SetSetting` with an explicit `(bool)` cast. `ShowDate` and `ShowSeconds` are passed without one. The casts are only redundant if those properties are already plain `bool`, which they probably are. Before I drop them, I still need to confirm the property types and the overloads of `SetSetting`. If any property were `bool?`, removing the cast could pick a different overload or change what gets stored. `LoadSettings` would then read it back differently. I'm keeping the `(int)` cast on `CurrentTheme.Theme`, because the comment says the enum is stored as its integer value.

The binary clock's `HighLightBulbs` gets the same treatment. Its parameters get meaningful names, and the `index` local inside the loop becomes `bit`. Wrapping `Convert.ToString(value, 2)` in `string.Format` adds nothing, so I'll remove it. No behaviour should change anywhere. A useful test would save the settings and reload them, then check that every flag round-trips unchanged. Another would check the weather details text for both units, such as a Celsius value followed by "°C" and the description.